Date atoms in math expressions do not render correctly. Outside editing they should show the date in their format, and while the user is editing they should show the typed text. Without this, dates are not displayed consistently with how other atoms behave.

Other atom kinds each get their own Draw override. Numbers draw the infinity sign, the typed text while editing, or the formatted number. Operators draw a centred character. The date atom has no override of its own yet, so it does not draw the text its own state calls for. What it should draw is straightforward: when ParentExpression.IsUserEditing is true, draw the raw lSymbol the user typed, and otherwise draw Me.date.ToString(Me.format). That mirrors the number atom, but there is no infinity case and no applyFormat flag to consult here.

The anchor comes in on the baseline, so I shift it up by lAscent before DrawString, then record the drawn rectangle with SaveCharLayouts using lSize so hit-testing and caret placement line up. I draw with the default font context at the current ExponentLevel. I still need to check that this atom's Measure sizes the same string under the same editing condition, or the saved layout will disagree with what is drawn. A test should render a date atom in both editing and non-editing states and check the text and the recorded layout box.